When the Epson S1000 bank driver reports a device error, such as a paper jam signalled through the MICR status callback, and nothing is subscribed to its scan error event, the report fails instead of going through. Errors should be reportable whether or not anyone listens.

The error raise helper builds its args, sets m_nErr and m_strError, and then calls the static ScanErrorEvent delegate directly. If no handler is attached, that delegate is null, so the call throws a NullReferenceException. That happens inside the device callback path, which is probably the worst place for it. Since the events are static and shared by every instance, a host that never cares about scan errors simply never subscribes, and the driver should tolerate that. I'll use a null-conditional invoke on ScanErrorEvent. It keeps the helper's shape and avoids wiring a dummy empty handler.

I'll also update the summary comment above the raise helpers to note that the error event may have no subscriber. The other raise helpers, like InitEvent, still invoke their events directly, and whether they need the same guard is worth a look. For the test, I'll create an EpsonBankDriver with no handlers attached. Then I'll invoke MFDevice_MicrStatusCallback with P_MF_CALLBACK_TYPE_ERROR_STOP and ESMIC_ERR_PAPER_JAM for "TM-S1000U" and assert that it does not throw.